After writing a value to the device, the control sometimes fails or throws when the write completes. The completion callback can run off the UI thread and still updates the text block's background and the status image directly. These UI updates should be made safely from whatever thread the callback runs on, so the write completes without cross-thread errors.

The callback given to `this.Device.WriteAsync` can run off the UI thread, and the comment above it already warns that it touches `txtblock` directly. On success it clears `txtblock.Background` and sets `this.StatusImage.ToolTip`. Both are WPF elements owned by the dispatcher thread, so doing this from a worker thread probably throws an invalid-operation error and leaves the item looking hot. A second write path further down clears `txtblock.Background` from a similar callback in the same way, so it needs the same fix.

I'll marshal only the UI element updates through `this.Dispatcher.Invoke`. I won't wrap the whole callback, because the `IsHot` and `Status` changes on the data items are not UI elements and can stay where they are. `Invoke` is synchronous, which keeps the order the same as today. The null-response branch still leaves the item pending. I'll reword the comment so it says the UI updates go through the dispatcher. A test should complete a write on a background thread and check that the background clears and no exception escapes.